After SwitchEngine moves a context to another database, the entity sets such as Stock still read and write the old database. Only raw SQL follows the switch. Every part of the context should work against the database it was switched to.

SwitchEngine builds a new SqlConnectionStringBuilder with the new InitialCatalog and puts a fresh DbEngine in _engine. The entity set properties were built earlier and each one holds the engine it was created with. So db.Stock.Add and FirstOrDefault still go to the original catalog, while db.Database goes to the new one. The fix is to rebuild the sets right after the engine is replaced, by calling InitializeEntitySetsProperties again. That reuses the constructor's own wiring and avoids making each set look the engine up lazily. Any set reference a caller took before the switch still points at the old engine. I should check whether anything else caches _engine.

The test opens a context on OrmSetsA, switches to OrmSetsB, creates the table, then adds a RemStock with StockId 7 through the set. It should read that row back through the set and also through a raw ExecuteReaderToObject query, returning exactly "moved". The raw query proves the set's write landed in the database the context switched to.